When a game report is uploaded, the uploadUsername in the request comes from the connector's stored current user, not the user this upload is for. The report can end up credited to a stale or empty user. It should carry the user the upload is actually made with.

The upload builds its form body with string.Format. Every other field comes from the save data, the status and xmlstring values, the confirmation text boxes, the encoded bxml2 string or the fixed jsonEnabled=1, except uploadUsername, which reads the _currentUser field. The method already has a `user` value in scope, probably passed in or resolved earlier in the method. If _currentUser was never set on this path, or still holds an earlier login, the server gets the wrong name. I could assign _currentUser before the call instead. That would change shared state just to build one request, though, and could affect other code that reads the field. Passing the local value straight into the format string is narrower.

As before, the username goes into the body without URL encoding, unlike encodedBxml2. I keep that as it is for now, but names with '&' or '=' would still break the body. Whether _currentUser is still needed elsewhere still needs a look. A test should capture the request body and check that uploadUsername equals the user given, even when _currentUser differs.